References to the platform's database types through the partial name "Platform" (for example Platform.Database.ParcelUnit) are fragile and can resolve to the wrong namespace, or fail to resolve. The adapters and form controllers should name these types unambiguously so the project builds reliably and behaves exactly as before.

The unit adapter's GetViewModel takes its model as Platform.Database.ParcelUnit. That partial name only works if the compiler finds "Platform" from the enclosing namespace or the project's imports. The same pattern runs through the parcel, payment and invoice row adapters, the address adapter (which even uses a bare Database.CountryCode) and the form controllers. If another namespace named Platform becomes visible, probably through a root-namespace or reference change, these references become ambiguous or bind to the wrong types. Fully qualifying them as Ralvaro.Platform.Database removes that dependency.

I could add an Imports alias instead. Writing the full name at each use is more explicit and does not rely on per-file import setup. I leave the DB As Model.Context parameter alone, though it is worth a look because the first parameter is also named Model. Behaviour must not change: a unit without a ProductParcel should still produce an empty ProductParcelTitle. A clean build, plus that check, is the main test.